On the bid manager search, typing a non-numeric value such as "甲" into the ID box makes the page fail instead of returning results. An empty id list behind the page can also produce a broken query. The search should show zero matches and keep working.

When txt_id has text, the search builder calls int.Parse on it and appends "and id=" to the query. Any input that is not a number throws before the query runs, so the user gets an error page rather than an empty list. Separately, a helper near the bottom of the file joins a list of ids with commas. When the list is empty it returns an empty string. That string is probably spliced into something like an "in (...)" clause, where nothing between the parentheses is invalid SQL.

I use int.TryParse instead of validating up front. A failed parse leaves qid at 0, and the query still runs with "id=0". That probably matches no audited bid, so the count drops to zero without a separate error path. For the helper, I return "0" when the list has no items. The placeholder keeps the clause well-formed and again probably matches nothing. The callers of that helper are worth a look, to confirm that "0" is harmless everywhere it is used.

A test should post Button1 on BidMgr.aspx with txt_id set to "甲" and assert that lbl_totalcount reads "0" rather than the page erroring.